The end-of-run stats screen has its game modes backwards. A regular game skips the mission-progress sequence and hides the watch-a-video button that doubles the run's coins. A tutorial run gets the missions instead. Regular runs should show both, and tutorial runs should skip them.

In StatsMenu, both branches key off `GameState.GameMode.RegularGame`. When counting resets, a regular game goes straight to enabling `continueButton`, and every other mode calls `missionProgressMenu.ShowMissionComplete()`. Later, when the counters finish, `videoDuplica` is deactivated for the regular game. That is the opposite of what we want: the tutorial should end on a plain continue with no coin-doubling offer, and the regular game should run the mission sequence and keep the video offer. I'll switch both comparisons to `Tutorial` rather than negating them. Then the tutorial is the one special case, and any other mode the enum may hold probably falls into the full mission path, which I still need to confirm is right.

The tests have to move with this. The mission test should reach its run through the garage as a regular game, without bumping tutorial plays. It should kill the car, decline the revive, and then expect `MissionProgressMenu` in `Waitting` with a reward of "250". The game-over test should press `videoDuplica` in a regular run and see the run's coins paid twice, measured against the coins held at the start. A revive countdown running out should lead to the stats screen, and from there to the garage.